Navigation properties on the vacancy models crash when a foreign key points to a record that no longer exists or was never saved. Reading such a property throws. It should return null instead, so that pages and serialisation keep working with incomplete or orphaned data.

Right now the `VacancyVacancyFK` and `VacancyAttachmentTypeAttachmentType` getters check the key (`VacancyFK >= 1`, `AttachmentType != null`). They run `DTO.Vacancy_X` or `DTO.VacancyAttachmentType_X` with an `EntryID` filter and take element `[0]`. When the query comes back empty, that index throws instead of yielding nothing. The same pattern runs through the sibling models: Vacancy, ExceptionType, EmploymentApplication, Employee, ExpertiseArea, AddressTown, Currency and others. So I'm applying one fix everywhere rather than patching a single property.

I'm swapping the index for `FirstOrDefault()`. That keeps each getter a single expression and makes "no row" mean null, which the getters already return for an unset key. A `Count` check or try/catch would do the same with more noise. This needs `System.Linq`, which the other files add as an import; I still need to check whether this file already has it. One side effect is that a null result is not cached by `??`, so a missing row is queried again on each access. A test should cover two cases: a key with no matching row returns null without throwing, and a valid key still returns the record.